When a save or export finds that an entity it needs has vanished or changed under another user, different services throw MultiUserException with a scatter of unrelated kinds, such as Create, EditNonExisting, WrongVersion, Optimistic and ClientIsOutOfDate. Clients cannot recognise one concurrency condition reliably. Every such conflict should be reported under the single kind EntityVersionConflict, so callers can handle it in one way.

In the pattern export service, each lookup goes through GetEntity: the pattern dialog's EntityId, the sub-pattern composition, the pattern element and the element's NewTargetId. When the lookup comes back null, the service throws MultiUserException. The first three throw MultiUserExceptionKind.Create and the new-parent lookup throws EditNonExisting. Neither name describes what happened, which is that the client is working from a view that no longer matches the store. Across the components the same situation shows up under many names: version-mismatch checks against EntityService.GetEntityVersion, a changed target element, a null RIA context, a missing element in SettingService. Callers probably switch on the kind, so this spread makes a single handling path impossible.

I will not introduce a mapping layer or keep the old kinds as aliases. Instead, every site will throw MultiUserExceptionKind.EntityVersionConflict directly. A missing entity and a stale version both mean "reload and retry", so one kind is enough. The conditions that trigger the throws stay exactly as they are, and only the kind changes. Before removing the old enum members I still need to check whether any client code or other component matches on them. Tests should delete or bump an entity between read and save or export, then assert that the exception kind is EntityVersionConflict. They should also cover the null-parent case for NewTargetId.